Across the data-entry forms, including this handler host form and the pricing, document editor and costing forms, two heavily used members have names that say nothing about their purpose. One is the application-name property used as the caption of every warning and confirmation box. The other is the ledger writer's method that appends one journal line to a posting batch. Readers have to open the definitions to understand any save or validation path. Give both members descriptive names everywhere they are used. Dialog captions, prompts and posted journal lines must stay exactly as they are today.

In this form the validation routines report problems through MessageBox.Show, using AppInfo.acnk as the caption. One check fires when the interest or discount apply settings do not match the expected values. Another routine either warns or asks Yes/No depending on the mode and sets Err. The save path builds journal entries by calling ledgerWriter.aeyl repeatedly. Each call first increments lineNumber, then passes the account id, the amount, a label, the line number, the document number, the date, the key, three editor values, DefaultOptions.aeyf, an empty string and ref cSql. The code works; it is just opaque. Neither acnk nor aeyl tells a reader that one is the product name shown in dialog titles and the other adds a journal line to the SQL batch.

These two members are used across many forms. Pricing, document editor and costing all use the same caption pattern, and most of them post through the same writer method. I want to rename them at the definition, to ProductName and AddJournalLine, and update every call site in the same change. I don't want to add alias members next to the old ones. Aliases would leave two names for one thing, and readers would keep meeting the old opaque name in untouched forms. A clean rename makes the compiler list every site I missed.

The behaviour must not change, so I am only changing identifiers. The argument lists to AddJournalLine stay the same in order and content. That includes the ref cSql batch argument and the lineNumber increment before each call, which the comments say sets the numbering across all posting methods in a save. In the two-sided posting, mAUT and vNextAuthorID still get consecutive line numbers in the same order. The conditional branches for mAMT greater than zero are untouched. For the captions, the property still returns the same value, so every dialog title reads as before. The warning-versus-prompt logic around suppressWarnings and terminal mode stays as it is.

Other opaque names in this file remain for now: DefaultOptions.aeyf, ledgerWriter.aeyp, and control fields such as abbg, abaz and abcd. Renaming them in the same pass would widen the change and make review harder. I'll keep this change to the two members and the related renames in the other forms, such as the document editor's helpers and the costing form's row-removal and totals helpers. I should still check whether anything reaches these members by string name, for example through reflection or data binding. A compile-time rename would not catch that. The definitions of AppInfo and the ledger writer class also need to change, and they are probably in a shared project that these forms reference.

One edge case is the document editor, which passes DefaultOptions.aeye instead of aeyf. That difference has to survive the rename untouched. I also need to make sure I don't accidentally unify the two option values while editing the calls.

For verification, the build passing is the main guarantee that no call site was missed. Beyond that, a test should save a document that produces the two-sided posting. It should check that the generated batch holds the same journal lines, with the same accounts, amounts, labels and consecutive line numbers, as before. Another check should trigger the interest/discount mismatch and confirm the warning's caption is still the product name and that Err comes back as 1.